When a field object's layer references an asset whose sprite cannot be found, building the object's image throws a null reference while positioning that layer. The object should still render its other layers, and the missing layer should just not show up.

In the layer-building loop of ImageOfFieldObject, each layer image gets its sprite from SpritesStorage.instance.GetSprite(layer.assetId). The code then calls SetNativeSize and computes the anchored position from image.sprite.pivot. If the lookup returns null, that pivot access throws. Building stops, so a single missing asset breaks the whole object. Even if positioning got past it, an Image with no sprite would probably draw as a blank white rectangle.

My fix is to hide the layer's GameObject whenever its sprite is null and to take the pivot as Vector2.zero in that case. The position arithmetic then stays unchanged and cannot fail. Placing an inactive object costs nothing. Setting active explicitly in both directions matters because these images may be reused, so a layer that was hidden earlier has to reappear once its sprite resolves. A test should build an object with one unknown assetId and check three things: no exception is thrown, that layer is inactive, and the other layers keep their expected anchored positions.